When a saved sample is loaded again, the form's record of the previous values is not built from the loaded data. It still holds whatever the controls contained. Later comparisons against those old values therefore miss real changes or flag false ones. The old values need to reflect what was actually stored for each shown sample row and field.

Right now I pre-create an empty list in dicOldValues for each line tag. Then I walk the columns of CurrentSampleIDData and test each column name against the pattern of a listField entry followed by digits. When a name matches, the loop just breaks. Nothing gets stored, so dicOldValues stays filled from the controls. The numbering is the key. SaveSqlAddition writes dicAllTextBox[n - 1][i] into the column listField[i] plus n, so the digit suffix is one-based and the field index is i.

My fix is to keep the regex Match instead of calling IsMatch, parse the captured number, and subtract one to get the line tag. I then put Rows[0][index] into dicOldValues[linetag][i]. A list may be no longer than i, so I pad it with empty strings first. Numbers that exceed the shown sample controls have no key in dicOldValues, and I skip them. I keep the break, so each column maps to the first matching field. That can matter if one field name is a prefix of another followed by digits, and it probably deserves a look. A test should load a row whose columns carry distinct values, then check each dicOldValues[n-1][i]. It should also cover an out-of-range suffix.